After the devices page closes, the v4 OBM check can find a device that "looks" like it is in OBM mode only because the user has just started an OBM session. The start command makes insoles answer like recording ones. The check then clears the connected device list and restarts OBM measurement, disrupting the session the user opened. If a session is already running, the check should leave things alone.

CheckDevicesForObm waits briefly and then asks each v4 firmware device whether it is in OBM mode via CheckForObmMode, collecting the positives in devicesInObmMode. If any are found, it logs, clears ConnectedDevices and starts OBM measurement with only those devices. The problem is timing. During the delay or the per-device checks, the user may open an OBM session. Its start command makes the insoles report themselves as recording, so the check mistakes our own session for a leftover OBM state and tears it down.

The simplest fix is to also require that we are not already InOBM before acting on the results. I check InOBM after the awaits, not before the loop, because the session can start at any point while they run. The comment should explain this exception. A test should pin down that when InOBM becomes true before the loop finishes, the connected list stays as it was and no new OBM start happens. It should also confirm that the takeover still occurs when InOBM is false.